The query editor code still imports the start page's tool namespaces, which are being retired in favour of separate project list, opened projects and version pages. The editor needs to build and run without any dependency on that old start page code.

The file imports AdminMonitor.MainPages.StartPage.MainTools.Elements and AdminMonitor.MainPages.StartPage.MainToolView.ToolControls twice each, once near the top and once further down. It also imports DevExpress.Xpf.Grid.TreeList. The editor's own pieces, such as the query tree items, the Prism events it publishes and the output tab view models, live under AdminMonitor.MainPages.QueryEditor and AdminMonitor.Events. So these start page imports are probably leftovers. Once the start page tool code goes away, references to namespaces that no longer exist would break compilation.

I will drop both copies of the two start page imports and the TreeList import. The simpler choice of keeping a stub StartPage namespace alive just to satisfy the imports would keep dead code around. Before doing this I still need to check that no type in the file actually comes from those namespaces, for example a tool control or element class used in a field or a cast. If one does, it needs a replacement under QueryEditor. I also need to confirm that nothing in DevExpress.Xpf.Grid.TreeList is used, since DevExpress.Xpf.Grid itself stays imported. The real test is that the project builds with the start page folder gone and that the query editor still opens, saves and transfers queries through its events.